Choosing the hell or nightmare difficulty on a stage checks the wrong stage's completion record whenever the stage is outside the first chapter. As a result, players are blocked or let through according to some other stage's progress. The check should use the selected stage's own record of earlier difficulties cleared. The unused TMPro import should also go.

In FubenManage, the handler for a difficulty choice turns the global stage id into a position within the chapter. It does this by subtracting each earlier chapter's childCount from gkid. That per-chapter index suits Gklock, which is kept per chapter, as the new Gk_lock holder suggests. The difficulty gate, though, reads gu.Gkcompler[gkid-1]. Gkcompler is indexed by the global id, the same way Show reads it. So in chapter two and later, case 1 tests compler[0] and case 2 tests compler[1] against an earlier stage's entry.

The fix is to index Gkcompler with fb.id - 1 in both branches and leave gkid for the lock lookup. I am not rewriting Gkcompler to be per chapter, because that would change how it is stored and saved and how Show reads it. I'll update the comment to say which array uses which index. A test should take a stage in the second chapter, set only its own compler[0], and confirm that hell opens and nightmare stays blocked. The first chapter should behave exactly as before. I'm also dropping the unused TMPro using, as in the other scripts.